In the add-role dialog, opening or focusing the permissions autocomplete while it is still empty fails instead of listing the permissions. An empty field should show the full permission list, just as a short search does. Users need to be able to browse the permissions without typing anything first.

SearchPermissions returns _allPermissions unfiltered when the search text is three characters or fewer. Above that it filters by name with a case-insensitive Contains, and if _allPermissions is null it returns an empty sequence. The check is value.Length, which assumes value is never null. When the field is empty and gets opened, the autocomplete calls the search with null, so value.Length throws and no list appears. The simplest fix is to treat null as length zero, using (value?.Length ?? 0) <= 3. That sends null down the same "return everything" path as short input. The filtering branch only runs when the length is over three, which means value is non-null there, so Contains needs no guard. I'll also extend the comment to say that opening the empty field searches with null.

A test should render the dialog, focus the empty autocomplete, and assert that all permissions appear in the open popover. A second test should type a string longer than three characters and assert the list narrows by name. The new AdminUsersRolesTests Pick helper focuses the input before typing into it, which is probably close to this path.